A camera scene with no reference image cannot be compared or scanned. Running a comparison or barcode scan on it throws instead of quietly returning no results, and the scene's task-running state may not clear afterwards. Auto-contrast also fails when no captured image or no transformations are supplied. Cloning a scene should give a copy that keeps the reference image and size of the original. Disposing a cloned barcode result currently disposes the original's results too. All of these should degrade gracefully, because scenes are often set up before any reference picture exists.

In both the comparison and the barcode-scan paths, the scene takes `Image` into `sourceImage` and runs `await sourceImage?.CalculateShapeTransformation(...)`, then does the same for auto-contrast and, in the comparison path, `Compare`. In the scan path it also runs `await capturedImage?.ScanBarcodes(...)`. When `sourceImage` or `capturedImage` is null, the null-conditional call yields a null `Task`, and awaiting a null task throws a NullReferenceException. The `?.` looks defensive but does not protect anything. Because of that exception, the code that publishes results probably never runs, and whatever clears `IsTaskRuning` may not run either. I need to check how that flag is reset.

I could add an explicit null check around the whole block. Keeping the single-expression form is smaller and keeps the order of the steps, which the existing comment says matters. So I wrap each call as `await (x?.Method(...) ?? Task.FromResult(currentValue))`, which requires `System.Threading.Tasks`. Each step then keeps the value the local already held. I still need to confirm those locals start as empty lists or as null, and that the publishing code copes with whichever it is. The chain also hands possibly-null transformations and captures downstream. For that reason, `CalculateShapeAutoContrast` in the image class needs `capturedImage == null` guards in both overloads, and it needs `transformations?.FirstOrDefault(...)` so that a null transformation list becomes a null per-shape transformation.

`Clone` currently calls `new CameraScene(Name, Number)` and then copies `ImageData` and the alternative images. The two-argument constructor probably initialises image-related state in a way that conflicts with the data copied afterwards. The parameterless constructor with `Name` and `Number` set as properties avoids that and leaves the image state to the copies that follow. I should verify what that constructor does. Separately, `ShapeBARResult.Clone` shares its `Results`, so disposing one copy empties the other. It should clone `Results`, keeping the null case.

Tests should cover several cases. A cloned scene keeps its image size, both through `Image` and through `ImageSize`. A scene with a shape but no reference image compares to an empty result and ends with `IsTaskRuning` false. Auto-contrast with null transformations still yields one entry per region, and with a null capture it yields none. Disposing a cloned barcode result leaves the original's count and first barcode intact.